The domain controller's `Domain` property should get the domain's DNS name straight from the default naming context on the controller's RootDSE. Today this lookup can go through a name-translation call. That adds a dependency and a possible failure point just to turn "DC=corp,DC=example" into "corp.example".

Right now `Domain` reads `DefaultNamingContext` from `RootDse` as a string. It then builds the `ADDomain` with `DistinguishedName.Get(ncName).Domain` and `ServerHostName`. The new tests say that SID-shaped DNs go through the library's managed parser and not DsCrackNames. I infer that `DistinguishedName.Get` on an ordinary naming context like this one probably takes the translation route; that still needs a check. For a domain NC, the DNS name follows directly from the DC components, so a name-translation call buys nothing here.

I'll call the managed DN parser directly through `ObjectName._DN.Get(ncName).Domain`. The other option is a special case inside `DistinguishedName.Get`, but that would change behaviour for every caller. The parser's exact naming in `ObjectName` is unclear, and I'll leave it as it is. I'll update the doc comment to say that no translation call is made. For edge cases, the tests already pin down that escaped commas survive and that a DN with no DC components yields an empty domain. A test should assert that "DC=corp,DC=example" gives "corp.example" through this parser.